The 2015 menu, win and level-complete screens keep the "classic mode" choice on the older MenuManager class, so they cannot work without it. The 2015 screens should own this setting themselves, and tests need to be able to reset it.

Today the Btn_Classic tap in menuPage2015 sets MenuManager.classicMode to true before loading "classicmode", and LoadLevel sets it back to false before storing the level and starting "NewGame". gameWin2015 and levelComplete2015 do the same thing. levelComplete2015's Play also reads the flag to choose between "classicmode" and "NewGame". All of them depend on MenuManager only for this one static. The 2015 menu is the screen that sets the flag to true, so it is the natural owner. I add a static ClassicMode to menuPage2015 and point every writer and reader at it. I keep the meaning exactly the same, which is why I don't fold it into PlayerPrefs: it stays a per-session flag, not a saved one.

Anything else that still reads MenuManager.classicMode, probably inside the classic-mode scene, needs a look so both sides use the same flag. A static survives between tests, so a test fixture should set ClassicMode to false before each test. Tests should pin down that the menu starts in non-classic mode.